The physics body class in the collision core exposes its whole public surface through opaque one-letter names: overloads called A, a, B and b that mean completely different things depending on the argument type, and a damping enum whose members carry no meaning. Callers such as the loading adapter and the space's step routine are nearly unreadable, and it is easy to pick the wrong overload without the compiler objecting. Give the body, its damping choices and its material settings descriptive, intention-revealing names, with no change to how the simulation behaves.

Today ShapeBody keeps its state in readable internal fields: Position, Orientation, Velocity, AngularVelocity, Force, Torque, Mass, Inertia, Sleeping, Enabled, Immovable and Damping. The public accessors over those fields are a different story. B(bool) sets Immovable, B(Vector3d) adds torque, a(bool) wakes the body, a(Vector3d) adds force, b(bool) sets Sleeping and b() reports that the body is awake. A is overloaded four times: for damping, orientation, mass, and a three-argument rotate. The nested material class repeats the pattern with a, B and A for static friction, dynamic friction and restitution. The damping enum bD has members kW, kw and kX, and only the comment above it explains that they mean none, linear and angular, and linear only.

The harm is that a call site says nothing about intent. For example, Shape.a(true) and Shape.a(someVector) do unrelated things, and A(float) on the body sets mass while A(float) on the material sets restitution. With overloads like these, a wrong argument type can quietly bind to another setter instead of failing to compile. I want every member named after what it does: SetImmovable, SetDamping, GetMaterial, SetAwake, SetSleeping, IsAwake, SetEnabled, AddForce, AddTorque, the Get/Set pairs for position, velocity, angular velocity and orientation, SetMass, SetInertia and Rotate. On the material they become SetStaticFriction, SetDynamicFriction and SetRestitution. The enum becomes DampingMode with None, LinearAndAngular and LinearOnly.

I could have left the short names and added documentation comments, or added descriptive wrappers that forward to the old methods. Both keep the overload ambiguity alive and leave two spellings for the same operation, so a plain rename is cleaner. The internal field names are already meaningful, so I am leaving them as they are. The member order inside DampingMode stays the same, which means the underlying values keep None at zero and the declared field default is still "no damping". The mapping also has to match the space's step. It applies linear damping whenever Damping is not None, and angular damping only for LinearAndAngular. That is exactly the reading the old comment gives for kW, kw and kX, so nothing shifts.

Rotate uses the quaternion's x, y and z as the axis. That depends on Quaternion4's fields LQ, LS, LU and LW, and on the identity constant LV, both of which are opaque as well. So the quaternion gets X, Y, Z, W and Identity alongside this work, and the default Orientation becomes Quaternion4.Identity. Vector3d's components and cross product need matching readable names for the same reason. Rotate's body is otherwise unchanged: it builds the turn from the axis and angle, composes it after the current orientation for a local turn or before it otherwise, and then normalizes.

Everything that calls these members has to follow. That includes the loading adapter, which sets immovable, no damping, static friction, wake, force and torque, and the space, which adds and removes bodies and reads Damping in its step. Other callers probably exist and still need a look, because any missed overload would either fail to compile or, worse, bind to a surviving overload with the same parameter types.

The main thing a test has to pin down is that the rename changes no behaviour. A body set to LinearOnly should lose linear velocity over a step but keep its angular velocity. LinearAndAngular should damp both, and None should damp neither. SetAwake(false) should make IsAwake return false. AddForce and AddTorque should accumulate rather than overwrite. Rotating about an axis with local set and then unset should give the two different compositions, each still of unit length.